When a battle starts on the FPS map and the player takes control with K, they should always land in the squad's first soldier. Today the soldier they get can depend on where the free camera happens to be looking at that moment. The same flaw hits ordinary possession: if the aim slips off a soldier just as the key comes up, the player can lose that soldier. The player should get the soldier that was chosen before the switch.

In PlayerControl, the ray that fills SelectedDude is cast every frame while the battle runs and no cinematic is active. That includes the frame in which possession switches. So the choice made earlier gets overwritten by whatever the camera points at in that very frame. At battle start the free camera may face some other squad member, and the switch then picks that one instead of the first soldier. In the possession case, the quarter second of grace ends in the same frame the key comes up, the ray hits nothing, and the soldier is lost. The old comment in the non-FPS camera offset also admits that Dude may be used when nothing was hit this switch.

I will skip the cast whenever lastp differs from Posses, so the switch frame keeps the earlier selection. That is smaller than special-casing battle start or lengthening the grace, and it fixes both paths. The camera-offset comment can then just say that Dude was set by the switch. Test coverage: this file gets a test that aims the camera at the squad's last unit just before K and asserts Posses and that Dude is Squad.Units[0].Trans. StartFps gets an optional callback run just before the key, so the test can move the camera at the right moment. The possession tests get the grace-expiry case.